The private delegate field behind the PropertyChanged event in this class is called tnd. The name says nothing about what it holds, so a reader has to trace the event accessors to learn it. Related classes use equally opaque names for the same field. The field should carry a descriptive name, matching the other INotifyPropertyChanged classes, with behaviour left exactly as it is.

Today the class stores PropertyChanged subscribers in a [NonSerialized] delegate field named tnd. The explicit add and remove accessors combine into and remove from tnd. OnPropertyChanged copies tnd into a local before the null check and then invokes it. The summary comment says that OnPropertyChanged must read the field, not the event, and it names tnd. Other names in the file, such as tmp and tmx, are just as unclear. For this step I am limiting myself to the event's backing field, because that is the one being aligned across the sibling classes. Those classes are getting the same _propertyChanged name.

The rename has to reach all four uses: the declaration, the add and remove accessors, the local copy in OnPropertyChanged, and the doc comment, so the comment does not point at a field that no longer exists. Because the field is private, nothing outside the class should be affected. Reflection or serialization keyed on the old name would still break, so that needs a quick search. It is also [NonSerialized], which keeps any serialized form unchanged. A test should subscribe, set a property such as NoteDate, and check that the handler fires. It should then unsubscribe and check that the handler no longer fires.